The email-sending background worker spins without pause when an exception is thrown, flooding the error log and burning CPU. Also, an old worker thread that has been replaced keeps running alongside the new one. Failures should back off, and superseded workers should stop.

Right now the loop checks `Thread == null || Thread.IsAbort && Thread.Thread.IsAlive` and returns only in those cases. The catch block logs through `VeltatecServiceBusiness.SaveErrorLog` and then falls straight back into the loop. The sleep lives in the try path, so a persistent failure loops with no delay. A second problem is that if `Thread` gets reassigned to a new worker, the old loop never notices. It keeps running because the check only looks at the current wrapper's abort flag and its thread's `IsAlive`. I'll read `Thread` once into a local so the null check and member accesses see the same object. Then I'll also return when `atual.Thread` is not `System.Threading.Thread.CurrentThread`. The abort-flag logic is left as it is.

For the exception path, a fixed 30-second sleep after logging is enough. A backoff scheme would be more machinery than this needs. A test should pin down two things. First, a thrown exception produces one log entry per 30 seconds, not a tight loop. Second, replacing `Thread` makes the previous worker exit on its next iteration.